The ground-pickup code in DrawerPickup names its local variables and parameters in PascalCase: Instances, Drop, Ex, View, Item, Prefab and Moved. That reads like types or properties, and it clashes with the underscore-prefixed fields and the usual C# convention of camelCase for locals and parameters. Please bring the names in the pickup loop and in TryStore in line with camelCase. Behavior must not change at all. Drops should be picked up, stored, logged, destroyed or shrunk exactly as before. The point is code that is easier to read and review.

Right now the update path waits on a timer. When pickup is enabled, at least one drawer exists and a local player is present, it reads the static list of ItemDrop instances through InstancesField. It loops over a copy made with ToList and calls TryStore on each drop inside its own try/catch. Only the first failure gets logged, guarded by _loggedError. TryStore checks three things: the drop is not a piece, it has a valid ZNetView, and its item data can be stored. It then works out the prefab name and deposits into drawers with DrawerNetwork.Deposit, passing useFree as false and Delivery.DropHere. Afterwards, if anything was moved, it either destroys the networked object or reduces the stack and calls Save through reflection.

Nothing is wrong with the logic. The problem is naming. Every local and parameter in this stretch is PascalCase, while the fields are _timer and _loggedError and the statics are InstancesField and SaveMethod. A reader can't tell at a glance whether Instances or Item is a field, a property or a local. The local Instances sits right next to the static InstancesField, which makes this worse. So the fix is to rename Instances, Drop, Ex, View, Item, Prefab and Moved to camelCase.

One alternative would be to rename the fields or statics instead. I'm not doing that. They already follow a sensible pattern, and changing them could affect other code. Keeping the rename inside method bodies and one private static parameter means no other file can be touched. TryStore is private, so its parameter name can't matter to callers outside the class. The comment that mentions UseFree should become useFree. It describes the argument to Deposit, and that parameter is probably camelCase too. I should check this against Deposit's signature rather than assume it.

The hazard in a rename like this is shadowing or capture by accident. I need to make sure no new lowercase name collides with a member already in scope. In particular, neither item nor view may resolve to a field of the same name, and nothing called drop or moved may exist at class level. Any collision would silently change meaning. The string interpolations need the same care, so the log messages still print the drop name, the exception, the moved count and the prefab exactly as before. The message text itself stays the same.

Everything else has to stay as it is: the ToList copy, the order of the guards, the drop.Load call before m_itemData is read, and the claim-ownership step before Destroy or Save. So does the comparison of moved against item.m_stack, which runs before the subtraction. If I reordered that, a partial deposit would turn into a destroy.

Since behavior shouldn't change, the main check is that the project compiles and that existing pickup behavior holds. A test should pin down three cases. First, a drop fully absorbed by a drawer that already holds its prefab is destroyed. Second, a partially absorbed drop keeps the remaining stack and is saved. Third, a drop with no matching drawer is left untouched. I'd also confirm that a throwing drop still logs once and doesn't stop the loop.